Code that holds only an IOTSignals reference cannot add a signal to a plot without naming a chart zone, and it cannot ask for the last signal. Both are needed by callers that just want the signal drawn on the indicator itself. The interface should expose these, and every signals class built on the common base should satisfy them without each one doing its own wiring. Callers should also be able to ask for the next trade without passing positions. The extended signals classes must keep reporting their last signal through IOTSignalsEx as they do now.

CSignalsBase implements IOTSignals and already declares the zone-taking AddSignalToPlot as a MustOverride. It also defines GetNextTradeEx and a GetNextTrade whose last parameter carries positions. IOTSignals is gaining a three-argument AddSignalToPlot and a read-only LastSignal, so the base has to implement both. For AddSignalToPlot I will forward to the zone overload with enuPCDChartZone.enuChartZoneSystemPlot, the -2 that callers pass for "on the indicator". Doing this once in the base means no subclass has to add it. LastSignal depends on each system's own state, so it becomes a public MustOverride bound to IOTSignals.LastSignal. I am also adding an overridable GetNextTrade with no positions argument. It passes Nothing to the full form, so callers without positions can use it and subclasses can still override it.

The clash is in CSignalsExBase. It has a private property named LastSignal implementing IOTSignalsEx.LastSignal, and its getter returns LastSignal. Once the base declares a public LastSignal, that name collides. I will rename the private one to IOTSignalsEx_LastSignal and keep it as the IOTSignalsEx implementation. Its getter then reads the inherited LastSignal, so both interfaces report the same value. Every concrete subclass now has to override LastSignal. Any class that already had its own LastSignal needs an Overrides keyword, and any without one will fail to compile until it gets one, so all of them need a look.

A test should check three things. AddSignalToPlot through IOTSignals with three arguments should reach the zone overload with enuChartZoneSystemPlot. LastSignal read through IOTSignals and through IOTSignalsEx should return the same value. The positions-free GetNextTrade should produce the same results as calling the full form with Nothing.